The inventory layout repeats the grid cell size as a bare 60 in several places: the bag width, the scrollbar lane height, the recent-log label height, the settings button placement and the wood panel height. The widget helper already defines the cell size, but these spots don't use it. If the cell size is ever retuned, the bag, scrollbar, log, settings button and panel will drift out of line. All of them should follow the single cell size.

Right now the bag width is InventoryColumns * 60. The scroll lane and the _logText label take their heights from inventoryRows * 60 minus an offset. The settings button sits at beyond - rows * 60 + 20. The panel height is built from rows * 60. Meanwhile Widgets holds a private const Cell = 60f. Its comment says it is a 56 slot with 2 units of air on each side, and that is what actually lays out the slots. So the number is stated twice. Nothing breaks today because both are 60. But if Cell changes, the surrounding frame stops matching the grid.

I could add another shared constant somewhere else. I could also compute the width from the real slot rects. I'd rather make the existing Widgets.Cell internal and reference it everywhere, because then the number that places the slots is the same one that sizes everything around them. The literal 60 appears in the three files that use it, so every occurrence there has to change together, or else one caller keeps the old spacing. The 2 and 4 pixel insets, LogDrop, and the fixed 192/96/420 panel pieces are not cell multiples, so I leave them alone. Behaviour should be identical. A check that compares the settings-button position and the panel height with Cell still at 60 should give the same numbers as before. If Cell is changed, the bag width should still equal columns times Cell.